There is currently no way to show the local player's avatar before sign-in. The avatars manager only returns an avatar for a known user id, so UI built early cannot get a texture. It should be possible to ask for the local user's avatar with no id yet and get a texture right away that later fills in with whoever signs in, at each placeholder size.

Today GetUserAvatar needs a non-null uid. It registers a texture source for that uid, connects a holder to it, starts loading when the source is outdated, and returns the holder's texture. Nothing like that exists for a user who is not known yet. Reusing GetUserAvatar with a dummy uid would tie the texture to the wrong source. So I'm adding GetLocalUserAvatar to the interface with a nullable uid, plus a doc note that it follows the local user registered later. It keeps one holder per placeholder size in _localUserTextureHolders, keyed by TextureSizeId. When uid is null, the holder is labelled "local user".

An invalid placeholder falls back to DefaultPlaceholder, as it does elsewhere. If neither the argument nor _localUserUid gives a uid, I return the holder's placeholder or loading texture and connect nothing. If a uid is known, I register its source, connect the holder, and load if outdated. The local-user registration path, RegisterLocalUserAvatarUrl, still needs a look: it must set _localUserUid and connect every stored holder. I'm also pointing the Assert alias at RalneVan.Assert; other users of the old alias probably need the same switch. Tests should check four things. A call before sign-in returns a non-null texture. Repeated calls at one size give the same texture. Registering the local user makes it load. Different sizes get separate holders.